Two test classes each keep their own copy of the script that opens Options, picks a timed game and returns to the title, and the copies disagree: the match tests also tap the lowest end box, while the hall-of-fame test relies on the default length. Both mean "a one-minute timed game". I want a single definition that every test shares, so the setup cannot drift again and both suites start matches the same way.

Today this file defines kTimedOneMinute as wait 30, tap OptionsButton, wait 5, tap TimedGameSelect, tap BackButton, wait 5. It is used twice in AWinnerEntersANameIntoTheHallOfFame, ahead of kTwoPlayerWin. MatchTests has its own copy that also taps EndSelectLow, with a comment calling that "one minute (the lowest end box)". The two copies are meant to set up the same game, but they are different scripts, and nothing ties them together. Device is the static helper both test classes already go through for Run, Shows and ClearDocuments. So I'm moving one public static kTimedOneMinute there, next to Run, and deleting both private copies. Both classes will refer to it as Device.kTimedOneMinute.

I'm keeping the shorter form without EndSelectLow. One minute is the default length, so the extra tap only matters if the default changes. Its doc comment will say that plainly. That does change what MatchTests sends, so I need to check that its waits (wait 150, wait 145 and the later ones) still line up with a one-minute match once that tap is gone. The hall-of-fame test should behave exactly as before. The tests themselves pin this down: both match tests must still reach the end of a timed match, and the winner's name must still land in m_timedNamesPVP.